In the trash bin resizing code, some local names are misleading. One variable holds the "Contents/DetectionArea" transform but is called `contents`. The reach value is called `reachX`, though it comes from the smaller of the two half-extents and is not tied to x. Rename both to say what they hold so later readers don't misread the detection sphere setup. Behaviour must not change.

Today the block looks up "Contents/DetectionArea" under the body and stores it in `contents`. It then takes the SphereCollider from it, zeroes its local position, and reads its lossyScale. From that it gets the largest absolute world scale and sets the collider radius to the reach divided by that scale, with a 0.0001 floor. The name `contents` suggests the parent "Contents" node, not the detection child. That invites someone to move or scale the wrong transform later. `reachX` is just as misleading: it is Math.Min(spec.HalfX, spec.HalfZ) + 0.12f, so it depends on both axes.

I'm renaming `contents` to `detectionArea` and `reachX` to `reach`, and I'm changing every use of each within this block. I'm not pulling the lookup or the radius maths into a helper. The block is short, and a pure rename keeps the review trivial. The null-conditional on the lookup and the `detection != null` guard stay as they are, so a missing child or missing collider still skips the block. Nothing outside the block should use these locals. The renames in the other files (`center` to `wrapper`, `odd` to `claw`) are the same kind of naming cleanup. No test needs to change. At most, a check can confirm that the Large can's detection radius comes out the same as before.